The data-encryption screen does not pick up whether encryption is switched on for the logged-in user. It looks up the wrong column in the query result, so the on/off state it works from is wrong. It should read the stored setting correctly, so the screen matches what was saved.

The dataSafe class calls GetRsRows(Sql) and, when it gets an array back, reads three fields by name through SysPublic.ArrIndex(Rows, …): the on/off flag, sseKey and sseCheckKey. The flag is looked up under "IsSSE". That name belongs to per-record columns such as the one AccBank reads. It is not the user-level setting, which sits next to sseKey and sseCheckKey and is called sseOpen, as on Settings.LoginUser. Looking up a name that is not in Rows probably gives a bad index, so sseOpen comes out wrong or the lookup fails.

The fix is to look the flag up as "sseOpen" and leave the sseKey and sseCheckKey reads as they are. I still need to check that Rows and the SELECT really carry a column named sseOpen. A test should turn encryption on for a fresh user and confirm the screen then reports it as on, and also cover the case where it is off.